In the migration startup service, the tag-shortcut and pinned-tag loaders bind their logging scope to a local variable that is never used. This is noise that analyzers flag, and it should be cleaned up without changing how long the scope lives.

Right now LoadTagShortcuts and LoadPinnedTags each open a scope with ScopeFactory.Begin and assign it to a local IDisposable named w. Nothing reads w. The using statement only needs the disposable expression itself, so the variable is just an unused name. Tools will probably warn about it, and readers may wonder whether w is meant for something. It fits the same tidy-up happening elsewhere in the migrator: dropping redundant casts, inlining temporaries, and giving clearer names to row arrays.

I'm keeping the block form of using instead of moving to a using declaration. The comment says the scope has to cover both the read and the settings update. The braces make that span explicit and keep disposal exactly where it is now. Behaviour should not change, so there's nothing new for a test to pin down. Existing tests for settings migration should still pass unchanged.